Without a second player, the cat should follow Stella across the level. Today it cannot, because the persistent pathfinding manager starts with no navigation graph. The graph should be built from the level's navigation edges so that NPC-driven characters can find their way.

The startup code creates the persistent managers, including the PathfinderManager, and hands them to PersistentObjectSpawnManagers. It never gives that manager a globalNavigationGraph. The cat will now get an NPCController whose agenda follows the player, but that follower probably looks paths up through the global graph, and with no graph it has nothing to walk on. So I'll put the graph on the pathfinding manager's own GameObject, which I find by looking up PathfinderManager's index in PersistentManagers. I'll assign it as the global graph there rather than creating it per scene, so it persists with the manager. Its parameters need the navigation layer set to LayerType.NAVIGATION, so it reads only the levels' edge colliders on that layer and not the LEVEL_BOUND colliders. I'll also give it a small physical overlap threshold of 0.1.

This has to happen before the spawner is built, since that spawner takes the managers array. Tests should put an EdgeCollider2D on the Navigation layer along the top of the floor. They should then check that after the player runs right and stops, she is past x 4 and the cat trails her by at most 2.5 units.